Classic VB6-style drag and drop does not work when the program runs on Mono. When a control is set to drag automatically and the user drags it with the real mouse onto another control of the same program, the target never gets its DragDrop event. The drag loop asks which control is under the pointer, and that lookup does not find the program's own controls there. We want the lookup to work the same on every platform the runtime supports, so that dragging a text box onto a list box delivers the drop with the right source.

ControlFromPoint currently asks Win32 which window is under the screen point. On OS major version 6 and later it calls WindowFromPhysicalPoint, otherwise WindowFromPoint, and then maps the handle with Control.FromHandle. Both calls are P/Invokes into user32. Under Mono on X11 that route probably fails, or it returns a handle that Control.FromHandle does not recognise. Either way the drag loop gets Nothing and never finds a drop target. The only answer the caller needs is which of our own managed controls is under the point, and the comment already says that a window that is not a managed control gives Nothing.

So I will answer from the managed side. I walk Application.OpenForms and take the first form that is Visible, TopLevel and whose Bounds contain the point. Then I descend with GetChildAtPoint, converting the point with PointToClient at each level and skipping invisible and disabled children, until there is no deeper child. This loses the Win32 z-order: if two of our forms overlap, OpenForms order decides, which may not be the topmost. A disabled control now yields its parent as the target. A point outside all of our forms gives Nothing, as before, but a window of another program lying over one of our forms no longer hides it. The DPI remark tied to the physical-point API goes away, since Bounds and PointToClient both work in the framework's own coordinates. Once nothing else uses the two user32 declarations, they can go; I still need to check that across the module.

In the drag routine I also want the shared s_dragDropControl and s_dragDropAction state reset in a Finally block. That way an exception thrown inside the polling loop cannot leave the next drag blocked. The test should drive the real pointer with xdotool: press on a VB6TextBox set to vbAutomatic, move onto a VB6ListBox, release there, and assert that DragDrop reports the text box as the source. It should also route handler exceptions through Application.ThreadException, so that Mono's error dialog cannot hang the run.